Several UI button scripts keep a reference to the tagged Maincar's CarMoving component, but each one gives that field a different, misleading name. The gear script calls it GearValue, which reads almost the same as the Gearvalue property it sets. Others use accelerateLifter, BreakApply or InternalCam. These names hide what the field holds and make the handlers hard to read. The field should be named consistently across these scripts, with behaviour left exactly as it is.

In gearScript, Update looks up the object tagged "Maincar" every frame, casts its CarMoving component, and stores it in a field called GearValue. GearForward, GearNeutral and GearBack then write GearValue.Gearvalue: Forward sets -1, Neutral and Back set 1. The name collides visually with the Gearvalue member and suggests a number, not the car. Accelerate, BreakScript, InternalCamScript and CarParkingScript hold the same kind of reference under names that describe one use of it. I want one name, maincar, in all of them, so any handler can be read as acting on the current main car.

This is a pure rename of a private or default-access field. It changes no logic and no lookup, including the one-time lookup in CarParkingScript's Start. None of these fields are public, so probably no serialized inspector data or other scripts depend on the old names, though I should still grep the project for external references before I finish. I'll keep the existing comments. There is no behaviour to test beyond confirming that the project compiles and that the gear, brake, accelerate and camera buttons still act on the car.